In the clipboard paste loop, the counter that picks which pasted value goes into the current column is called `temp`. That name says nothing about its role. It runs in step with the column counter, so the loop is easy to misread. It should have a name that says what it indexes, and the paste behaviour must stay exactly as it is.

For each clipboard row, the loop walks columns from `icol` up to, but not including, `maxCol`. A second counter, `temp`, starts at 0 and indexes `clipboardData[i]`. Both counters go up together, and the loop stops when either runs out. Columns without a CustomViewModelBase tag are skipped, but they still use up a value, as the comment says. Because of that skip, it matters that the counter is clearly the value position and not a column offset. Calling it `valueIndex` makes the pairing with `col` obvious. The same cleanup is happening to a `temp` string holding a setRef elsewhere, so this fits that effort.

I rename only the variable and change no logic. I keep the bounds, the increments and the call to CopyToCell as they are. I could compute the index as `col - icol` and drop the second counter, but that changes the loop's form for no gain. The rename needs no other changes because the variable is local. A paste test should still pin down that values fill columns left to right and that extra values are dropped. It should also check that untagged columns consume a value without being written.